The floating hit label fades out faster than intended, and how fast depends on how many GUI events happen in a frame. It should stay fully visible for about 2.5 seconds, then fade over about 0.35 seconds, the same on every device and frame rate.

Right now `OnGUI` adds `Time.deltaTime*20` to `GetHitEffect`, and the alpha `1-(GetHitEffect-50)/7` is computed from it. Unity calls `OnGUI` more than once per frame: at least once for layout and once for repaint, plus once per input event. So the counter grows by some multiple of 20 per second. The comment's schedule, solid until 50 and then gone about 0.35 s later, only holds if the counter advances once per frame. `Update` already moves `targY` by `Time.deltaTime*50` once per frame, so the increment belongs there too. I could instead keep it in `OnGUI` and only count it on `EventType.Repaint`, but that puts timing logic inside drawing code for no benefit. `OnGUI` should only read the state.

The same kind of bug exists in the build panel code. The `openPanel` lerp runs inside the per-tower loop, so it is applied once per tower, and it also moves with that change. With the counter moved, the fade should probably finish before `Destroy(gameObject,3)` fires, but that depends on when `destroy` gets set, so it needs a check. A test should check that after a fixed amount of simulated time the alpha is the same no matter how many `OnGUI` calls happened.